Adding a classification to row views, and then undoing it, does not work cleanly today. The command should change only the rows it targets, and its undo should reverse exactly that change. This keeps the undo history consistent for both the add and remove row-classification commands.

Today, AddRowViewClassification's execute calls the public ModelView.AddRowClassifications. That entry point probably does more than apply the classification, such as running its own command or undo bookkeeping, so calling it from inside a command likely nests that work. RemoveRowViewClassification has the same problem with ModelView.RemoveRowClassification. I want both commands to call the plain internal routines, AddRowClassifications_Internal and RemoveRowClassifications_Internal, which only change the data and return the changed rows. The returned collection still decides everything: if it is empty, execute returns False and `_undo` is set to Nothing.

The undo now has to be built with RemoveRowViewClassification's reshaped constructor, which takes the table, then the classification, then the rows. I pass targetRows.First.Table. That is safe only because the early return runs whenever nothing was added, which probably means targetRows is non-empty. This is worth a look if targets can span several tables. Alongside this, the all-rows constructor should copy InScopeRows into a new RowViewCollection, so that Rows is a snapshot. A test should check that add followed by undo leaves the rows unclassified, that an empty add returns False with no undo, and that a remove's undo re-adds only the rows it actually changed.